An enemy patrolling a route that has only one patrol point crashes when it reaches the end of its route and turns around, because the next point it reads is out of range. Single-point routes should work: the enemy should stay on that point.

The patrol logic in Level2.Enemies walks back and forth through patrolPoints, tracking direction with movingForward. When it passes the last point it sets CurrentIndex to patrolPoints.Count - 2, so the end point is not visited twice. At the start it sets CurrentIndex to 1. With one point, the forward case gives -1, as the comment already warns, and the backward case gives 1. Both are out of range, and the next read throws.

I'll clamp both values to valid indices. The forward case takes the maximum with 0, and the backward case takes the minimum with Count - 1, so one point stays at 0. For two or more points the results are the same as before. I'd rather clamp than special-case one point in an early return, because it keeps the bounce logic uniform. An empty list still gives -1 from the backward case, so I need to check whether empty routes are guarded elsewhere. Tests should cover one point staying at 0 in both directions, two points alternating, and the 2, 3, 2 sequence with four points.